The hand-built music-driven pacing in the game level should be taken out. Today a MusicalAwesome object stretches things to a silent spectrum, rolls the architect's controls, and nudges the runner's speed once the round starts. With blank art, this pacing only adds hidden coupling between the architect and the runner. The level and its tests should stop depending on it.

Right now the scene builder's Music() creates an inactive MusicalAwesome with two silent AudioSources, one of them carrying a MuteMe button. It joins the object through Once(..., roundStart: true) when an architect has a runner, then activates it. Once active, it rolls the architect's controls from archSource's spectrum and, after the grace period, nudges runner.mySC.horizSpeed by scDelta every frame. Once only needs its roundStart flag for this one caller. I'm dropping Music() and MusicSource(), narrowing Once to OnSetupScene only, removing the System.Linq import, and trimming the header comment to match.

The test TheTunnelArchitectsMusicPacesTheAIRunnerAndItsMuteButtonMutesIt exists only to check this behaviour, so it goes. Tests in other files that leaned on the nudged speeds need a second look. The drive-by test should check that the drive-by falls behind the track's end rather than runs off it. The lone-architect test can assert a lower bound on AverageRunnerDist instead of a narrow window. The pickup count should be at least one rather than exactly one. The speed-slider test should no longer assert the archiBall speed. Any other caller of Once still needs a check.